Some of the device code reads misleadingly. The cached `FormFactor` getter converts the value to uint and back to the enum for no reason, and in the topology connector loop a variable named `deviceId` actually holds a connector, not an ID. I want this cleaned up so the code says what it does, with no change in behaviour.

`FormFactor` unboxes the property-store value as uint and casts it to `EndpointFormFactor`, as its doc comment requires. That part is correct. It then stores the result in `_formFactor`, casts the assignment's result to uint, and casts it back to the enum. That second round trip does nothing: the assigned value is already the enum, so a plain cast from the nullable to the non-nullable enum is enough. I keep the inner `(uint)` unbox, because the boxed value must be unboxed as uint first. The `??` caching stays as it is, so the property store is still read only on the first access.

In the connector loop, `topology.GetConnector(i)` returns a connector, and the ID only comes from its `ConnectedToDeviceId`. Calling the connector `deviceId` next to a variable called `id` is confusing, so I rename it `connector`. The comparison against `upstreamDevice?.ID`, the skip logic and the try block stay unchanged. Both edits are cosmetic. Existing tests should keep passing, and a test could confirm that `FormFactor` returns the stored value and reads the property only once.